The line metrics carried by each alignment state in the formatting presets sit behind an unreadable name, n5FD2. It is set once from the font, the parent content width and the text direction, then copied down to every child state. Anyone reading the alignment code cannot tell what the value is without chasing its type. I want this property to have a plain name that says it holds the state's LineMetrics, used the same way everywhere it is read or set. Layout results must not change at all.

Today the root alignment state builds a LineMetrics from its Anchor (taken from the font hints for Default2 and the direction's orientation), parentContent.Width, the direction and the font, and stores it in n5FD2. Every later branch then copies parentAlignment.n5FD2 into the new state. That covers the plain child case, the case where Content2.SourceNode is null, the position-shifted case where Offset is half the style's Position value, and the two font-driven cases that set ascent, descent and HeightLimit. The value never changes after the root. It is only passed along, which makes the obscure name all the more confusing next to neighbours like Anchor, Offset and TrailingOffset.

The declaration's accessors already get and set something called Metrics. So renaming the property itself to Metrics matches the name its own body uses. I could add a second, readable property beside n5FD2, but then two names would point at one value and callers would drift between them. A straight rename is cleaner. I am leaving n5FDD, n5FD6 and n5FE0 alone here. n5FE0 is copied in these same branches, but renaming it is a separate step and keeps this change easy to review. One thing still needs a look: how the renamed property's get and set resolve to their storage. Anchor is declared in the same shape, so I want to confirm the renamed accessor reaches the real backing storage rather than itself.

This file has six places that touch the old name: the root assignment and five copy sites across the branches. All of them have to move to Metrics, or the build breaks. Beyond this file, anything else that reads n5FD2 also needs updating. The doc comment points to CellLayout.FinalizeLayout reading these values, so that is probably one such place, and a project-wide search for n5FD2 should catch the rest.

Since this is a pure rename, a test should show that behaviour is unchanged. A layout run through the root plus each child branch should give child states the same LineMetrics object as their parent. A shifted child should still get Offset equal to Position divided by 2, and TrailingOffset should still add to the parent's value. Output should match what it was before the rename.